The procurement authorization screens (enquiry authorization, indent authorization, indent authorization close, quotation authorization) each give their product grid a different tab address: BodyProducts, Product2, MDI_Tab_Body, ProductsTab. Their header, collection, product-entry and filter groups also use one-off names. Anything that has to find a frame, including the pending lookup and the tests, must know each screen's own name. I want these designs to share one positional set of frame addresses, so the product grid is reached by the same address on every screen. The tests should confirm that each screen's pending behaviour still works under that address.

Each design sets its frame addresses from its own FTabs member. The indent authorization close design registers its one body frame as Product2, and the quotation authorization design registers its grid as MDI_Tab_Body. In each design, Functionality filters configData.BfdList by that same name to decide whether to attach pending settings. If no frame matches, it returns an empty list and no pending lookup is set up. The tests mirror this. Three of them build a screen with the design-specific tab, then ask OnlyPending for that same tab, and the fourth checks its single rule's address against that tab. So every test holds a name that belongs to only one screen.

The cause is naming drift, not wrong behaviour. I am moving the header-side groups to H0 through H3 and the product grid to B1 in each design. The address is the only link between the BFD and the Functionality lookup, so both must move together. If a design renames the grid but keeps the old name in its lookup, Functionality silently returns an empty list and pendings stop working with no error. Keeping per-screen names and mapping them centrally would leave the same mismatch risk, so I'd rather have one positional vocabulary. The context-menu items copy the grid's address, so they follow the rename without separate edits. Comments that name Product2 as the lookup key need to say B1.

Outside the designs, I still need to check that FTabs has the H and B members. I also need to check whether the old members are used anywhere else, such as layout, persisted settings or other screens, before any of them could be dropped. The positional numbering is not fully uniform across designs. One design puts collection on H2, while another puts bill info on H2 and collection on H3. That is fine as long as each design agrees with itself. The Screen helper used in the tests probably builds config from whatever tabs it is given, so passing B1 should be enough.

The tests should fix the behaviour under the shared address. Enquiry authorization should still produce a PurchaseAuthorization pending with Branch/Base/Product/Qty. Indent authorization close should produce PartProduct with BrIndex/Index/PId/TransId. Quotation authorization should link to Orders. Indent authorization should return exactly one rule whose address is B1 and whose pendings list is empty. A test that finds nothing at B1 is exactly the silent-mismatch failure I want caught.